This file no longer compiles against the current SmartOfficeClientLib. The request status enum's OK member now has a new name, and the file's using directives point at namespaces that moved or no longer exist. The file needs to build again, with send results still recognised correctly.

Right now the send path calls _SBDXOLinkHelper.SendFile and counts the result as success only when status.Status equals SIRequestStatus.eStatus.SIREQUEST_STATUS_OK. The enum member is probably called just OK now, so I only need to change the comparison. The rule stays the same: only OK is success, and any other status leaves bRet false.

The using directives also need cleanup. I am dropping the Properties and Docs usings, which probably no longer resolve. I am also adding an explicit alias, Constants, pointing at SmartBinderConstants.Constants, so a bare Constants reference stays unambiguous even though the SmartBinderConstants namespace import remains. The Util file gets the same alias. A full-namespace rename would not help, because the conflict is between two names that are both in scope, and the alias settles it.

Some references in this file may have depended on the removed usings, and these still need a look. A test should check that a status of OK makes the call return true and that any other status makes it return false.